The scenario information pane should also say whether a scenario can be started and, if not, why (no subscription, not downloaded, and so on). Scenarios opened from the local user data folder in this form must still display correctly once that lock status becomes part of what the pane shows.

Today, when a scenario file from the local user data directory is selected, this form brings scenarioInformationControl1 to the front, docks it and calls SetScenarioInformationFromFile with only the nice name and the full path. The control's method now probably also expects a lock state, an owning form and a scenario-selection callback, in line with the new ScenarioInformation_View and DirectoryEntryLockEnum. So this call site has to supply them. I still need to check the control's exact signature.

A file in the user's own data folder is already on disk, so DirectoryEntryLockEnum.Available is the honest state here. Computing a lock state for local files makes no sense. I pass `this` as the owner so any dialog the control opens is parented to this form. The callback is null because this form handles selection itself; I need to confirm the control tolerates a null callback. In the WPF view, Available adds no extra line and a missing file shows only the name. A test should pin down both cases.